In TcpSessionManager, the field that holds the IConnectionHandler<T> passed to the constructor is named as if it were a session handler. Its type, the constructor parameter and the work it does (HandleConnection for incoming and outgoing sockets) are all about connections. Someone reading the dispose path or the connect callback can easily take it for an object that owns sessions. The field should carry a name that matches its type and constructor argument, so the class reads consistently. Behaviour, including how Dispose clears the field and unsubscribes from it, must not change.

The manager keeps the handler it receives as connectionHandler in a private field called _sessionHandler. That field is used in six places. Two outgoing paths (the direct call after adding the socket to _waitingOutgoingAttempts, and ConnectCallback after EndConnect) pass true to HandleConnection. The listener path in AddConnection passes false. In Dispose the manager unsubscribes EstablishSession from SessionCreatedEvent and then sets the field to null. The name "session handler" clashes with _currentSession and EstablishSession, which deal with real sessions. Anyone reading "_sessionHandler = null" in Dispose could wrongly assume sessions are being torn down there. I want the field name to match the IConnectionHandler<T> type and the constructor parameter.

I'll rename the field to _connectionHandler and update every use, so the field and the parameter share the same stem. The field stays non-readonly, because Dispose still has to null it after unsubscribing, and the doc comment explaining that still applies. The constructor assignment gets more wordy with a matching name, but it is plain and does not need "this.". I'm leaving the nearby comments as they are. The note about a late ConnectCallback hitting a null handler, with the NullReferenceException caught and logged there, stays true under the new name. So does the comment about true on outgoing paths and false on listener connections.

Since the field is private, code outside the class should not be affected, though I'll still search the project for reflection or string references to the old name. No behaviour changes: same calls, same arguments, same order in Dispose. Existing tests that cover connection handling and disposal should pass unchanged. At most a test could confirm that after Dispose, SessionCreatedEvent no longer reaches EstablishSession, and that a late connect callback is logged rather than thrown.